When the game is started from the command line, the "game" scene is always built with its debug panel hidden. There is no way to get the panel, with its debug buttons, as the development scene shows it. I want a command-line option to start with the panel visible, and the usage message should list that option.

Right now the argument loop in Start handles options like --offline, --installed and --verbose by setting static state. Any other argument prints the usage line and returns 2. In the scene builder, debugPanel is created with its active flag hard-coded to false. The six Debug buttons still get wired to OnClickDebugButton, but nobody can reach them. I'll add a public static bool DebugPanel on Scenes, set it from a new "--debug" case, and pass it to the UI call in place of the literal false. This follows how --verbose sets Engine.Verbose. I'd rather have a simple switch than an environment variable or a value argument, since the panel is either shown or not.

The usage string also needs to list [--debug]. Otherwise a mistyped option prints help that leaves it out. A test should check two things. With --debug, the game scene's debugPanel is active. Without it, the panel stays inactive, so the default behaviour does not change. The flag is static, so tests that run in one process probably need to reset it between runs.